When a win finishes one tier of a tiered achievement and reveals a hidden next tier that tracks the same property, that win is counted twice toward the next tier. A chain like bronze (3 wins) then hidden silver (6 wins) shows silver at 4 right after the third win. Each increment should count exactly once.

`IncrementProperty` loops over `m_achievements` and calls `Increment` on every entry whose `settings.property` equals the property ID. It does not check `revealed` in the loop at all. When bronze completes, it probably reveals silver through `m_next` and carries its progress over, so silver already holds 3. If silver comes later in the array, the same loop then reaches the newly revealed silver and increments it again. The result depends on array order: with silver listed before bronze, the bug would not appear. I want to take a snapshot of every achievement's `revealed` flag before the loop and increment only those that were revealed when the call began. That makes the result the same whatever the order. It is simpler than looping backwards, which only works for one ordering, and simpler than adding "just revealed" state inside `Increment`. The snapshot uses `Select`, so I need to check that `System.Linq` is imported in that file.

The test builds the bronze→silver chain from resource assets. Silver is hidden and has a total of 6. The test records three single wins and expects silver at 3, not 4. It then adds 2 and expects 5, which shows that once silver is revealed it counts normally on later calls.